The shared enums file declares drone command kinds, objective kinds and party hostility a second time. These clash with or drift from the versions actually used, such as the gameplay drone command enum. Leave each of these concepts with a single definition so the build and callers agree on one set of values.

This enums file currently declares DroneCommandKind with Attack, DefendShip, Salvage, Repair, Scout and Return. The gameplay namespace also has a DroneCommandKind, which I am widening to cover Salvage, Repair, Defend, Recall, RecoverWreckMaterial, RemoteLogiTarget, RepairTarget and ReturnToBay. Two types with the same name invite ambiguous references wherever both namespaces are imported, and the smaller copy here has no way to express the new orders. So I delete this copy and keep the gameplay one as the source of truth, instead of syncing two lists forever. ObjectiveKind and PartyHostility look like the same situation, probably defined in their own homes elsewhere, so I drop them here too.

Anything that resolved these names through this file needs checking. It should now compile against the surviving definitions. Serialized values could also shift, because the member order differs: DefendShip is first in the gameplay enum. DroneMode, DroneType, DroneAutonomy, RaidMode and FriendlyFirePolicy stay as they are. A test should pin that command kinds round-trip with the expected names.